Marking an appointment as not complete with no cancel reason currently loses the appointment itself. The call then carries no appointment reference, and neither does its cache key. A missing reason should leave the appointment reference in place so the call and its cached form still identify the appointment.

The constructor of MarkAppointmentAsNotCompleteWithReasonServiceCallDefinition sets _appointmentId and _cancelReasonId only when both references are non-null. So if cancelReasonId is null, _appointmentId stays null even though a valid appointment was passed in. Whatever builds the request and the cache inputs from that field then names no appointment. The coupling is wrong because the two references are independent. A missing reason says nothing about which appointment is meant.

I'll assign each field directly from its own argument and keep the rule that a null argument doesn't throw. I could throw on a null reason instead, but that would break callers who mark an appointment not complete without choosing a reason. How a null _cancelReasonId is serialized further down probably still needs a look. The test should build the call with an appointment and a null reason, cast it to ISupportsCache, and check that the first input's UntypedValue equals that appointment.